The gradient of the negative log-likelihood, the fit-parameter correction, the upper bounds, the starting values and the density in this distribution class are all written with placeholder names such as num, num2 and item3. The skewness and kurtosis methods also read Scale and throw the value away. The code is very hard to review against the formulas. I want these methods to read in terms of the quantities they compute (location, scale, shape, the per-sample sums and the three partial derivatives), with the pointless reads gone. Every result must stay numerically the same.

GradientNegativeLogLikelihood loops over the data and builds five running sums. They are the sum of 1/(x − Location), the sum of (scale/(x − Location))^shape, the same power raised to shape + 1, that power times the log of the inverse, and the sum of log(x − Location). From these it builds the Shape, Scale and Location derivatives. Every one of these is called numN, and the results are item, item2 and item3. The return order is Location, Scale, Shape, or just Scale and Shape when there is no location parameter. That mapping is hard to check when the values are called item3, item2 and item. CorrectFitParameters, GetFitParametersUpperBound, the starting-value method and the density have the same problem on a smaller scale. The comments next to the code already say what each value means, so the names should say the same.

Nothing here is wrong in behaviour. What is needed is readability. I plan a pure rename: scale, shape, location, sumInverse, sumPower, sumPowerPlusOne, sumPowerLog, sumLog and count, with dShape, dScale and dLocation for the results. In the smaller methods I use margin for the 1e-3 gap below the minimum, limit for the 100000 cap, and ratio for scale / x in the density. I do not restructure the loop or fold the sums into fewer passes, even though sumPower and sumPowerPlusOne could share a computation. Doing that would change the floating-point operation order, and this change has to be easy to verify as behaviour-neutral.

While renaming I also drop the (double) casts in the derivative expressions. count is an int and shape and scale are doubles, so -count / shape, count / scale and count * (shape + 1.0) / scale are still computed in double arithmetic. The cast on -num9 only negated an int before converting it. Negating an int could overflow only at int.MinValue, and a sample count is never negative. So the values come out the same.

The discarded `_ = Scale;` in GetSkewness and GetKurtosis does nothing useful. Neither formula uses scale, because skewness and kurtosis depend only on the shape. I remove both reads. I should first check that the Scale getter only returns the stored value and does not validate or throw. If it does more, removing the read would change when that happens. I expect it is a plain getter. The comment in GetSkewness about the Gamma values being evaluated before the shape guard stays where it is, and so does that evaluation order.

Nothing outside this file needs to change. The method signatures, the array lengths and the parameter order in the returned arrays all stay as they are. Any optimiser that uses the gradient or the bounds sees identical output.

A test should pin down the current results, ideally captured before the rename. It should check GradientNegativeLogLikelihood on a small fixed sample, both with and without a location parameter, including the element order. It should also check the starting values (for example, median 5 and Location 0 gives scale 5·ln(2)², about 2.40), the upper-bound arrays with the 100000 cap and the minimum − 1e-3 location bound, and the density at a few points. Where possible it should compare exact doubles rather than use a tolerance, to prove the rename changed nothing.